Converting a Brasília wall-clock time to another zone goes wrong when the DateTime carries a Kind, such as one coming from a UTC source. The value should always be read as Brasília time, whatever its Kind, so conversions to local or state time come out right.

The existing tests for FromBrasiliaTimeTo build values with the default Kind and check that 12:00 in Brasília becomes 11:00 for "MT" and 10:00 for "AC". A value marked DateTimeKind.Utc is never exercised. I suspect the conversion hands the value straight to a TimeZoneInfo conversion with Brasília as the source zone. If so, a Utc Kind either throws or gets treated as a real UTC instant instead of Brasília wall time. That still needs a look in the helper itself. The robust fix is to treat the value as Unspecified before converting. Special-casing each Kind would be more fragile.

The test should show that Kind is ignored on both paths. A Utc-kinded 12:00 must give 15:00 through FromBrasiliaTimeToLocal with TimeZoneInfo.Utc, and 11:00 through FromBrasiliaTimeTo("MT"). Those are the same wall-clock answers the unspecified case gives.